The sign engine helper names its XAdES config builder GetXCadesConfig, which misspells the format and makes it look CAdES-related. It also carries redundant temporaries and stray blank lines. Rename it so it reads as XAdES, update every caller and test, and tidy the helper without changing behaviour.

The helper that builds the XML signature config is called GetXCadesConfig. It writes the timestamp URL and credentials into a request copy of the config and returns a Config for that copy, and XadesSignEngine uses it. The "XCades" in the name mixes XAdES with CAdES, and the CAdES path uses GetTSSettings and GetPolicy instead. So I rename it to GetXadesConfig. A call-level alias is pointless because every caller is internal: XadesSignEngine and the test that checks the template keeps its placeholders. Both need to be updated in the same step, and I still need to search the project for any other references.

While here, I return the results of PolicyReader.readValidationPolicy, new TSSettings and new Config directly, without temporaries. I also drop the empty line inside GetTSSettings. I leave the order of ReplacePolicy and the file writing alone. The existing test should keep passing unchanged apart from the new name. It checks the filled url and password, the second call with new settings, and that the template file stays untouched.